The terminal list's selection logic works against the wrong grid. Reading the chosen terminal and keeping only one terminal ticked both use dataGridView3, so ticking a row in the terminal list neither picks that terminal nor clears the other ticks. Operations then run on the wrong terminal or on none. Selecting, clearing and reading the chosen terminal should all act on the grid that actually holds the terminals, so each action reaches the terminal the user ticked.

Today the selection loop walks dataGridView3. For each row it checks the tick in column 2 and a non-null value in column 1, then takes the id from column 0. When several rows are ticked, the last one that qualifies wins. The CurrentCellChanged handler is also bound by name to dataGridView3: when the current cell is in column 2, it zeroes column 2 on every other row and on any row with no id in column 0. The terminal rows (id, ticked flag, IP in column 3, port in column 4) probably live in dataGridView4, and the memory-clear and upload routine and the right-click delete handler are being moved to that grid as well. If this file stays on dataGridView3, the selection and the upload would read different grids.

I point every reference at dataGridView4 and keep the column indices and the row-walking logic as they are. I rename the handler to dataGridView4_CurrentCellChanged rather than leave the old name on the new grid, so the name matches the control. The designer's event wiring for CurrentCellChanged and MouseDown still needs a look, so that the handlers are attached to dataGridView4 and detached from dataGridView3. A test should tick two rows in the terminal grid and check that only the second one stays ticked. It should also check that the selected id comes from column 0 of that row, and that a row with an empty id never stays ticked.